The tutorial's second stage stalls on its second quest. It spotlights the lumber mill's quest in the quest list, but the player cannot go on from there. The quest list item may refuse to open. The quest panel's button only means "take the reward", so an active quest has no way to be taken on. The player should be able to open the recommended quest, take it on, build the lumber mill, finish it with the free boost and collect the reward, ending on the "now there is lumber" line. The tutorial test should cover this whole path.

Today the test for this stage stops at the spotlight. It finds the quest 2 item in the open QuestListPanel, waits until the blocker spots that item's widget, and checks that the tutorial is still active. That proves the tutorial points at the quest. It says nothing about whether a player can follow it, and in the current code I don't think they can.

Two things block the path. The first is QuestListItem.Click, which returns early when Clickable is false. Clickable comes straight from a constructor argument that the recommended item's caller names isCompleted. So whether an item opens depends on a flag that has nothing to do with opening, and the spotlighted active quest can probably end up not clickable. The second is QuestAwardBlock. Its button is tied to TakeButtonVisible, which is true only for a completed quest, and TakeClick always calls Quest.Close and then goes back. An active quest therefore has no button that makes sense, and pressing one would try to close a quest that isn't done.

I could keep Clickable and just pass true from that one caller, but the gate protects nothing. Every item in the list should open, so I'll remove the property and the check, and rename the argument to isCompleted, as its caller names it, and document what it means. In QuestAwardBlock I'll rename TakeButtonVisible to Completed, because the button is now shown in both states and its meaning depends on the status. TakeClick branches on that status. A completed quest is closed on the server and the panel steps back, as before. An active quest is "taken on": all panels close so the player is back in the city to do it, and nothing is sent to the server. The view binding for the old property probably needs a look, since the button should no longer be hidden for active quests.

The test then walks the full path, tapping the spot before each action so that every spotlight is checked. It opens the quest, takes it on, picks an empty resource cell, chooses the Wood building in the BuildingsStorePanel and presses build. The act.bda request must carry the mill's building id and ObtainType.Tutorial. After the answer, Count("act.qsc") must still be 1, the earlier quest 1 close, which pins down that taking on an active quest sends no close. Next I feed a bld.add and a blq.add with a 60-second queue entry, continue to the free-boost text, and press the free boost. I expect act.bdc with ckk "q2". Then come the completion events and qsc.add for quest 2. The spotlight moves to the left panel's quest button, the list is opened, and the quest 2 item now shows its award button. Clicking it must send act.qsc with qid 2.

One edge case is that after completion the list holds the quest 2 item with ShowAwardButton set. So I select that item by both the id and the flag, rather than reusing the earlier item reference, which may have been rebuilt. I also want to check that the stages send no act.gst of their own, so that the count stays at the single one sent when the tutorial starts. The test ends by continuing to N3_23ComplimentNowThereIsLumber, which shows the stage really moved on.

I reuse the locals improve, build, progress and quest from the earlier stage-one code instead of declaring new ones. The mill's pid comes from the bda request, so the fake server messages match what the client built.